When a plant is saved and restored, nodes that have no ID lose their place in the hierarchy. Their children's parent links point at an ID that was never saved, so they come back flattened under the plant root. Restored plants should keep their parent/child structure.

Right now, when `PlantNodeData` is initialised from a node that has no `NodeID`, it makes a fresh GUID for the saved record and leaves the node itself untouched. Any child saved later probably reads its `ParentID` from the parent node's `NodeID`. That value is still empty, or at least not the GUID in the record. So on restore the child's parent lookup in the node map fails, and it stays directly under `plantRoot`. The fix is to write the generated GUID back onto the node and then copy it into the record. One ID then serves both the record and every child link. I considered generating the ID on the child's side instead, but that would mean two places agreeing on a GUID. Assigning it once on the node keeps a single source of truth, and it holds for later saves too.

The restore path also needs hardening so one bad entry can't stop the rebuild. That means skipping null entries and entries without a `NodeID` in the reparenting and anchor passes, as the first pass does. The component lookup should use Unity's `==` null check, because `??` does not treat a missing component as null. The test should save a root and an anchor that have no IDs, then add a null entry and an entry without an ID. After `RestorePlant`, exactly two nodes should come back, and the anchor's `ParentNode` and transform parent should both be the root.